Several handlers in the video list code are hard to read because of throwaway locals with meaningless names. The header context-menu handler parses the column id through an extra string variable. The watch-later handler names its feature and trigger strings "text" and "text2", then copies them again into further locals before tracking. The record-modify routine copies the field enum into a second variable just to switch on it. I want these tidied so a reader can follow each handler at a glance, with the same behavior and the same values submitted and tracked as today.

Right now ListHeaderContextMenuCommand_Executed stores e.Parameter.ToString() in a local s and passes only that to Convert.ToInt32. In WatchLButtonDown_Executed, "Later" and "Click" sit in text and text2 and go to SubmitEventAsync as ("Videolist", text2, text). Near the end, text is copied into feature, triggerType into triggerType2, and the literal "Count" into text3, and all three go to TrackEvent. The record-copy routine assigns modifyField to modifyField2 and switches on that. None of these copies does anything. Each one is a second name for a value that never changes, and the reader has to trace it back.

I'll fold each alias back into the value it stands for. The parse becomes one expression, and I keep the comment saying the parameter must be a numeric column id. In the watch-later handler I rename text to feature and text2 to triggerName at the point where they are declared. Then the later feature local, triggerType2 and text3 can go, and TrackEvent takes feature, triggerType and the literal "Count" directly. I could leave the names and only delete the aliases, but then a vague "text" would reach TrackEvent, and the point is readable names. The switch reads the modifyField parameter directly.

I need to be careful about order and shadowing. The new feature local is declared at the top of the method, and the old one near the bottom has to be removed so the two don't collide. Argument order to SubmitEventAsync has to stay the same: the trigger name "Click" second, then "Later". No other behavior changes. A test should check that toggling watch-later sends the same SubmitEventAsync arguments and the same TrackEvent call, including the count logic. It should also check that a numeric header menu parameter still selects and refreshes the right column.